The budget comparison report's section and net-income helpers are having their optional arguments turned into ones every caller must supply. In this report, the two layout branches still leave two argument slots empty when adding an income, expense or reserve section. They also call the net-income and total net-income lines without the trailing argument. Once the helpers change, these calls no longer line up. They should supply each value explicitly. The report's HTML must come out exactly as it does today in both layouts, including which sections, spacer rows and net income lines appear.

The report has two layout branches. In the first, the income and expense sections are always added through AddPrimaryObjSection, whether or not they have items, and no operating net income line follows them. In the fixed layout, an empty income or expense section is skipped, and "Operating Net Income" is written either way. Both branches then add the reserve income and reserve expense sections only when one of them HasItems. They write "Reserve Net Income" and finish with AddTotalNetIncomeLine. Every AddPrimaryObjSection call leaves the two slots after colspan empty, and the net-income helpers are called without their trailing argument.

The helpers are probably moving away from optional parameters so that each caller states what it passes. With that, the empty slots and the missing trailing argument stop matching the signatures. This file's calls have to be brought in line with the new definitions. I want to keep the output unchanged, not to alter what these calls mean.

The obvious fix is to pass Nothing in each formerly omitted position. There is an alternative: keep the parameters optional and add overloads without them. That would leave two ways to call the same helper, which is the ambiguity this work is trying to remove. Named arguments would also work, but they are unusual in this code, and the positional Nothing keeps the calls readable next to their neighbours.

The edge case I care about is the meaning of Nothing in Visual Basic. For a reference type it is a null reference. For a value type it becomes that type's default: zero, False, or an empty date. If any of these parameters used to declare an Optional default other than the type's default, passing Nothing would quietly change behaviour. Examples would be a non-zero width, True, or a non-empty string. Before settling on Nothing, I need to check each former default on AddPrimaryObjSection's sixth and seventh parameters, and on the last parameter of AddNetIncomeLine and AddTotalNetIncomeLine. Where a default is something other than Nothing, the call should pass that literal value instead. A String parameter also deserves a look. If the helper calls String.Equals against "" rather than comparing with = "" or using IsNullOrEmpty, it may treat Nothing and an empty string differently.

The helper definitions have to change in step, wherever they live in this partial class. Any other reports that call the same helpers with omitted arguments need the same treatment, so I will search the project for other call sites. Nothing else in these two branches moves. The HasItems conditions, the spacer rows, the closing table tags and the erMsg plumbing with early Return False all stay exactly as they are.

A test should build the report in both layouts and compare the HTML with what is produced today. It should cover four cases: income and expense both with items and no reserve items; one of them empty; reserve income only; and reserve expense only. It must confirm three things. In the first layout, empty sections are still written and there is no operating net income line. In the fixed layout, empty sections are skipped but "Operating Net Income" is still present. "Reserve Net Income" and its spacer appear only when a reserve section has items. The total net income line and its figures must stay the same in every case, which shows that Nothing in the new trailing position behaves like the old default.